Saving registration settings fails whenever the course-order check is left unset. RegSetting_CheckCourseOrder is the one nullable flag on the settings object. When it is null, both the insert and the update send the parameter without a value, so the row is never written as NULL. Instead the database complains that an expected parameter was not supplied. Both saving a new settings record and editing an existing one should accept a null for this flag and store NULL in the column. The doc comment on the property should also describe that behaviour instead of the current failure.

Right now the insert and update methods build their commands with AddWithValue, one call per field. For RegSetting_CheckCourseOrder, a bool?, the value goes in as is. When the nullable has no value, boxing gives a plain null reference. A SqlParameter whose Value is null is treated as not supplied, so it is not sent as SQL NULL. The result is a "parameter not supplied" style error from the statement or procedure. The property's own summary comment already records this: a null here is sent as a parameter with no value rather than as DBNull. Every other flag is a non-nullable bool, so this is the only parameter exposed to the problem.

The fix is to pass DBNull.Value whenever the flag is null. I cast to object first and then apply the null-coalescing operator: (object)setting.RegSetting_CheckCourseOrder ?? DBNull.Value. The cast is needed because bool? and DBNull share no common type for the ?? expression. Boxing a nullable with a value yields a boxed bool, so true and false still reach the database unchanged. Only the null case changes.

I could instead build a typed SqlParameter with an explicit SqlDbType.Bit. That would also avoid AddWithValue's type inference, but it would make this one line look unlike every neighbouring call. The one-line coalesce fixes the real problem and keeps both methods uniform. The same edit must go into both the insert and the update path, since each has its own copy of this parameter list. I also need to rewrite the summary comment so it says a null is stored as NULL. Before relying on this, the column should be checked to confirm it allows NULL; it probably does, given the model makes the flag nullable.

A test should save a settings object with the flag set to null and read it back. It should confirm the column is NULL and that no exception was raised, once through the insert and once through the update. Saving with true and with false should round-trip unchanged.